The error-logging helpers on Module1 are named a, b and c. They all do the same thing: write the exception message, prefixed with where it was caught, to the error log. Call sites in the ID3 tag code, the RIFF reader and the audio track code each pick one of these names at random. That makes the code hard to read and search, and it suggests the three calls behave differently when they don't. One clearly named logging entry point is wanted.

Today Module1.a(Exception, string) writes place + ": " + exception.Message through Logger.a().a. Module1.b and Module1.c just forward to a. In Id3Tag every catch block calls Module1.b with a "DDJContets.dll [ID3Tag::…]" tag, or with a built message that adds the file name or the error code and data size. Other classes use a or c for the same job. Because all three lead to the same sink, the names carry no meaning, so I'll merge them into one method, LogError. I won't keep b and c as aliases, since that would keep the confusion alive.

While I'm there, the other single-letter helpers get readable names too. Logger.a().a becomes Logger.GetInstance().Write. ByteOrder.a becomes ByteOrder.Reverse. Module1.ek and the void* overload of a become Allocate and Free, and the aq buffer becomes utf16Buffer. Renaming the a overloads is also needed so that a call like Free(void*) never sits next to LogError under the same bare name. The message text passed in stays exactly as it is. In the frame-parsing path, the throw of "Frame size is ZERO." when errorCode is 12 still happens after logging.

Every caller of a, b, c, ek and Logger.a across the project has to move over, including files I haven't opened yet. A full build will catch any I miss. Behaviour should not change. A test should force a failure in something like AnalysisID3Tag and check that the log line still reads "DDJContets.dll [ID3Tag::AnalysisID3Tag]: " followed by the exception message.